The shared pixel helpers and filter classes carry numbered names like ExtBitmap5, ExtBitmap3 and ExtBitmap17 that say nothing about what they do. That makes the filter code hard to read and navigate. Give them names that describe their purpose, and update every caller.

This filter's Apply method reads the bitmap into a byte array through ExtBitmap5.GetPixels. It averages colour per cell around randomly seeded points and writes black where the gap is below the edge threshold. It then turns the bytes back into a bitmap with ExtBitmap5.ToBitmap. ExtBitmap5 also holds Convolve, ToBytes and MaxResponse, so it is really the convolution and pixel-access helper, and I am renaming it Convolution. The other numbered classes get descriptive names too: BlurFilters, CompassEdgeFilters, MedianFilters and UnsharpMaskFilters.

This is a pure rename. In this file only the two static calls change, and nothing about the algorithm or the byte layout moves. Because the class name changes, every reference across the project has to be updated together or the build breaks. That includes the comment in the ARGB reader that mentions the old name. A test only needs to show that the output of each filter is unchanged for a fixed input. Seeding Random with 1 keeps this one deterministic.